When a realtime entity selector's trip descriptor leaves out fields such as route, start time or start date, the converted entity should report those as missing (null). Today absent values can show up as defaults instead, which makes "not given" look like real data.

The selector conversion already treats direction carefully. It checks HasDirectionId so an absent direction becomes null and is not confused with 0. TripId, RouteId, StartTime and StartDate are copied straight from the protobuf getters, though, and those return defaults when a field is unset. An absent start date probably parses to null anyway. But RouteId and TripId come through as empty strings, and an empty StartTime may turn into a time value rather than null, depending on how TimeOfDay.FromString handles it. So I'll guard each of these with its Has* check, following the direction pattern, instead of post-filtering empty strings. An empty string could be a value someone actually sent, and the presence flag is the accurate signal.

In RealtimeTests, the existing assertion for the trip that only carries "T2" checks TripId, direction and start time. I'll widen it to also pin TripRouteId and TripStartDate to null, so all five trip fields are covered for a bare trip descriptor.